In the clocking-data DAL method, the comment explaining that the DataTable is copied before XML conversion sits inside the IsFromService branch, far from the call it describes. Readers may think it concerns that flag. It should sit beside the conversion it explains.

The method builds the XMLClockingDataTable parameter by passing dtClockingData.Copy() to clsCommonDAL.fnGetXMLString_From_DataTable, so the caller's DataTable is never altered by the conversion. The comment that says so, though, is inside the `if (isFromService != string.Empty)` block, just above the line that adds IsFromService as a Boolean true. Read in place, it looks like an explanation of the service flag, which has nothing to do with copying a table. That block already has its own comment, directly above the `if`, covering how isFromService is interpreted, so the stray note only muddies it.

The fix is to move the copy note so it sits directly above the AddInParameter call for XMLClockingDataTable and leave everything else alone. This is comment-only. The timeout setting, both parameters and the returned Tables[0] stay exactly as they are, so no behaviour changes and no new test is needed. Other DAL files are getting similar comment tidying in the same pass.